In the measurement drawing code, the static counter that supplies the numeric suffix for every drawn element is named just `i`. It is shared across all graphs and calls for the life of the process, but its name reads like a loop index. That makes it easy to shadow, to mistake for something local, or to reuse by accident when someone later adds a loop. Please give it a name that says what it is, with no change in behaviour: element names and their numbering must stay exactly as they are now.

The `Draw` method walks the measurement graphics for a `MeasurementItemUI` and hands each drawable element to `LineMeasurementFactory.Draw` under a name built as `{graphName}_{i}`. The same static `i` feeds the point, gate, area and line branches. Each branch increments it only after it actually draws something, which means after the NaN check passes, or for areas, after the non-empty and NaN checks pass. The doc comment already spells out the intent: the counter is shared by all graphs and calls, is never reset, and gives each drawn element a fresh suffix.

Nothing here is broken. The problem is that a single-letter `i` at class scope looks like a throwaway loop variable. Anyone who adds a `for (int i ...)` inside `Draw` would shadow the field without a compiler error in C#, and the suffix would then silently come from the wrong counter. Reviewers may also assume `i` is reset per call, which contradicts the comment. `elementNumber` describes what the value is: the running number of drawn elements used in their names.

I could instead move the counter into a dedicated naming helper, or build names from a GUID. The comment implies, though, that the rest of the system relies on the current monotonic `{graphName}_{n}` format, probably for later lookup or removal of annotations. So a pure rename is the least risky step. It leaves the type, the initial value of 1, the static lifetime and every increment site as they are.

All uses have to change together: the field declaration, the interpolations in the point and gate branches, the `areaMeasurementName` and `lineMeasurementName` builders, and the four `++` sites. The increment placement must not move. In the area and line branches it sits after the inner if/else that picks colours, and so covers both colour paths. In the point and gate branches it sits inside the NaN guard. If an increment slips outside its guard, skipped elements would start consuming numbers and the names would drift. The field is `private`, so nothing outside the class should reference it, but I'll still search the project to be sure it doesn't surface through reflection or another partial declaration.

Edge cases are the same as today. An area with empty `xValues` is skipped without consuming a number. A line or point set containing NaN is skipped likewise. Orange eye-mask areas (`OpenEyeMask`, `MaskMeasurement`) and coloured areas both consume exactly one number. The counter is still not thread-safe and still never resets; this rename deliberately leaves both as they are.

A test worth having calls `Draw` twice on a graph with a mix of valid and NaN-containing point, gate, area and line measurements. It checks that the annotation names are consecutive and continue across the two calls, and that skipped elements leave no gaps. That pins down the current behaviour, so the rename and any later refactor can be checked against it.